Several test classes each carry their own private helper for running SQL against the test database. These copies differ in parameter prefixes and in how they build the connection string. One even derives the host from the site's base URL. The tests should share one consistent way of reaching the database, so the setup can't drift between files.

In this file, FileArchiveTests has a private Db helper. It applies MySqlCharsetPatch, opens a MySqlConnection from SYVIVO_DB or a local default, binds @v0, @v1 and so on, and returns ExecuteScalar as a string. Two other test classes each define a Sql helper that runs ExecuteNonQuery with @p parameters. One reads SYVIVO_DB and the other builds "Server=" from Site.BaseUrl's host. Three copies means three places to fix, and they already disagree on the connection source.

I'll remove the local copies and rely on a single Db on Site. Each file then pulls it in through a static using of SYVIVO.Tests.Site, so calls stay unqualified. The DalreRen and MySql usings are no longer needed in this file. I'm standardising on the scalar-returning @v form because callers that only insert can just ignore the result. That means the Sql calls elsewhere move to Db and their placeholders change from @p to @v. Db takes string arguments, so I still need to check that no caller passes a non-string. I also need to confirm that the shared helper resolves the connection the way the URL-derived one did when the tests run against a remote host. A test run should show that the membership and group inserts still make the permission checks pass.